The local that holds the start page typed by the user in the scraping routines has an unclear name, `a_startat`. It says neither that it is a page number nor that it comes from the start-page box. The comments that explain the first-pass jump repeat that name, so they read poorly too. I want the variable to have a plain, descriptive name in both routines, with the comments updated to match. Nothing about how pages are visited should change. This is purely about readability, so the paging logic can be followed and maintained more easily.

Two routines each declare `int totalPages = 1; int a_startat = 1;` and fill `a_startat` with `int.TryParse(txtStartPage.Text, out a_startat)`. In the first routine it drives the first-pass logic. `isFirstRun` is set when `a_startat == pageNumber`. Otherwise, on the first pass, the code sets `pageNumber = a_startat`, rebuilds `nex` from `nextPageLocation` and navigates there. A later branch checks `a_startat != pageNumber` to decide whether navigation is still in progress. In the second routine the value is simply assigned to `pageNumber` before the loop bound is reduced by the start page. In every case the value means the start page from the text box, but the name hides that.

I'm giving it a descriptive name that matches the text box it comes from and the idea it represents, alongside `EndPage` and `pageNumber`. The two declarations are separate locals in separate methods. I rename both the same way so the routines read alike. The comment in the first routine that says the browser "jumps straight to a_startat" names the variable in prose, so it has to change too, or it would point at a name that no longer exists. I'll search the file for any other use of the old name, in code or comments, so none is left behind.

This is a rename only. The default of 1, the `TryParse` call, every comparison against `pageNumber`, and the rebuilding of `nex` before the jump all stay exactly as they are. It has no edge cases of its own; whatever happens today with an empty or non-numeric start page still happens. A test should confirm that behaviour is unchanged: with the browser already on the start page, the first routine does not jump; with a different page shown, it jumps once to the typed page and reads it; and the second routine always begins at the typed page. The main check is that the project compiles with no stray reference to the old name.